The settings page has three problems. First, every time the battery timer restarts it adds another repeating timer, so timers pile up over a session and keep firing long after they are useful. Second, when the page reappears in RFID mode, it subscribes to battery updates again but never records that. Later disappearances then leave the handler attached, and the battery reading is not refreshed on return. Third, saving settings crashes if either the camera picker or the QR scanner picker has no selection. I want steady periodic battery polling, a clean subscribe/unsubscribe cycle and a save that does not crash.

Right now StartBatteryTimer starts the stopwatch if needed and calls Device.StartTimer with BATTERY_UPDATE_INTERVAL. The callback calls StartBatteryTimer again and returns true. Returning true keeps that timer repeating, and the nested call schedules yet another repeating one. So the number of live timers keeps growing. The existing comment admits this and relies on a separate one-shot flag to stop the extra timers from sending requests until a reply arrives. That hides the cost but does not remove it: every stray timer still wakes up and runs the method.

I can fix this in one of two ways. I could keep returning true and stop the recursion, or keep the recursion and return false. I'll keep the self-rescheduling shape and make each timer one-shot, because then StartBatteryTimer stays the single entry point. I'll also add an isBatteryTimerPending field. If a timer is already pending, the method returns early. The flag is set before StartTimer and cleared at the top of the callback, before the call to StartBatteryTimer. That ordering lets the callback schedule the next tick, while outside callers, such as the appearing path, cannot start a second chain.

In the appearing handler, the branch that resubscribes OnBatteryInfoReceived when !isRegistered and the scan mode is RFID never sets isRegistered. The comment there says a later OnDisappearing will not unsubscribe, so handlers can stack up across visits. I'll set isRegistered = true inside that branch. I'll also call GetBatteryInfo so the page probably asks for a fresh reading right away instead of waiting for the next tick. I still need to check that GetBatteryInfo does not conflict with the one-shot battery flag that is re-armed just below.

On save, CameraPicker.SelectedItem.ToString() and QRScannerPicker.SelectedItem.ToString() throw when nothing is selected. I'll use null-conditional calls so an empty picker stores a null option. I should check that ScanCameraOptionDAO and the code that reads these options handle null. Tests should cover three things: repeated calls to StartBatteryTimer leave only one pending timer and polling keeps going, appear/disappear cycles in RFID mode attach at most one handler, and saving with an empty picker succeeds and stores null.